The pool-manager code is hard to read because several names say something other than what they hold. A local in the group-object pool setup has a misspelled name. The obstacle factory's prefab lookup is named after ground-block parts. The obstacle and ground-block pool setup stores start and max pool sizes in variables called factory and prefab indices. The obsolete group-object pool calls its prefab a "block" and its instances "canvas". Many getters also copy the result into a local only to return it. I want all of this cleaned up with no change in behaviour, so the pool-sizing code can be trusted at a glance.

In ARPoolsManager, the group-object pools are built from a GameobjectResourcePack held in a local with a misspelled name. The loop runs from the last index down to zero. Each slot gets a TPoolableComponentPool built from the pack's max pool size, prefab and starting pool size for that index. The getters for group objects, jails, accelerators, group-object canvases and cave paints each assign the result of Allocate or AllocateOrCreate to a local and then return it.

The naming problem is worse in REPoolsManager than here. The obstacle pools call a method on the obstacle factory center named GetGroundBlockPartPrefab. That method actually returns an obstacle prefab and writes start and max pool sizes through its out parameters. The caller receives those values into l_factoryIdx and l_prefabIdx and then passes l_prefabIdx as the max size and l_factoryIdx as the starting size. The wiring is correct, since the first out is the start size and the second is the max size. Still, anyone reading it sees "prefab index" passed as a capacity and would suspect a bug. The ground-block-part pool setup uses the same misleading pair. ARGroupObjectPool is marked obsolete but still calls its prefab m_blockPrefab and its instances newCanvas.

I want to fix this by renaming only. Callers keep the same constructor argument order (max size, prefab, start size). The start-size value stays in the starting-size slot and the max-size value stays in the max slot. Reordering the out parameters would look tidier, but it would touch every GameobjectResourcePack caller for no gain. The obstacle factory method gets an obstacle-specific name, and its parameter becomes an obstacle prefab index instead of a part id. The ground-block factory center keeps its own GetGroundBlockPartPrefab, because that name is accurate there. Any other caller of the obstacle factory's old method name has to move to the new one, and I still need to search the project for those.

The getters just return the allocation directly. Evaluation order and null handling stay the same. If a pool is full and AllocateOrCreate yields nothing, the caller sees exactly what it saw before. I apply the same simplification in TObjectPool.Allocate, REPoolsManager's obstacle, collectible and path getters, and the bat and wave factories' prefab lookups. For the ARPoolsManager loop I keep the reverse iteration and its comment; slots are independent, so direction does not matter, and changing it is out of scope.

In ARPoolsManager, every use of the misspelled local has to be renamed together, in the array sizing, the loop bound and the constructor arguments. Otherwise it will not compile, so the compiler is the safety net there. The out-parameter renames need more care. If I swap the names but forget to swap their positions in the constructor call, the start and max sizes flip silently and nothing fails to build.

A test should pin that down. For both obstacle and ground-block-part pools, it should build the pools from known pack entries and check that each pool's capacity equals the entry's max size and its pre-filled count equals the start size. For the group-object pools it should check that pool i matches pack entry i. A simple check that each getter returns an object from the matching pool, and that release followed by get reuses it, covers the inlined returns.